The worker thread pool in BRIVATIX.Entity.Common behaves unreliably under concurrent use. The thread list and the work-item queue are changed from several threads with no coordination. Shutting the pool down can fail when the list empties while the stop loop is still running. Worse, items that are queued can be left unprocessed. A worker may give up waiting, or a stop may let workers exit, while the queue still holds work. The pool should track its threads consistently, shut down cleanly, and process every queued item unless cancellation was requested.

The pool keeps a `threadList` and a `workItemQueue`. `NewThread` adds to the list with no lock. Each worker removes itself from the list on exit, again with no lock. The stop routine reads `threadList[0]` in a do/while, joins or interrupts that thread, then removes it. Because workers also remove themselves, the list can be empty when the stop routine indexes it, and that fault is a real risk. The enqueue method also pushes onto `workItemQueue` without a lock, while the worker already dequeues under `lock (this.workItemQueue)`. So the two sides disagree about synchronization.

I'll lock on the same objects the code already uses for each collection. That means `threadList` for every add and remove, and `workItemQueue` for enqueue, so it matches the existing dequeue. In the stop loop I take the lock only long enough to check `Count` and pick up `threadList[0]`, and break if the list is empty. I must not hold the lock across `Join`, because the exiting worker needs that same lock to remove itself, and holding it would deadlock. The trailing `while (threadList.Count > 0)` check stays unlocked, but the guarded read at the top makes a stale value harmless.

The bigger problem is the worker's wait loop. Its condition is `!isStop && !isCancel && notify.WaitOne(...)`, so a timeout or a stop ends the thread even when items are waiting. Nothing resets `notify` after a wake either. I'll make the loop keep going while `!isCancel` and either the queue is non-empty or a signal arrives within `threadTimeout` with the pool not stopped. A non-cancelling stop then drains the queue, as the Join comment expects. Cancel still exits at once. I'll also call `notify.Reset()` after waking, so a stale signal doesn't cause useless spins. Since the queue count is checked first, an item that arrives during the reset still gets picked up.

Tests should cover several cases. Stopping with many workers that are already exiting must not throw. A stop without cancel must run every queued item before it returns. Cancel must abandon the remaining items. Items queued just as a worker's timeout fires must still run on some thread. The `threadList.Count` check in the enqueue path stays unlocked, so at worst it makes a slightly off decision about spawning a thread.